Two batch-handling methods in this form use a flag named badBatch that actually means the opposite: it is true when the batch is usable and is cleared when the name is empty, the key is missing, or the batch has no entries. One spot even carries a comment apologising for the name. Readers keep misreading the checks. Please give the flag a name that says what it means, with no change in behaviour, including the "Batch Fail" message.

Both methods follow the same pattern. They read batchName.Text, start the flag at true and look up Ut.Batches.BatchArr[k] inside a try block. The flag is set to false when the lookup throws or the list's Count is 0. The first method also clears it for an empty name, while the second simply skips the lookup when k is empty. Then `if (!badBatch)` shows the "No batch name, or wrong name, or no entries" box. So the logic is right and only the name is inverted, which makes `!badBatch` read as "the batch is fine" when it really fires on failure. An existing comment in the first method explains this.

I considered flipping the meaning so badBatch really means bad, starting it false, setting it true and testing `if (badBatch)`. That touches every assignment and the initial value, so it is more likely to introduce a mistake. A pure rename to batchOk keeps every value and test exactly as it is and only changes what the reader sees. The comment can then just list what clears the flag. I still need to check the rest of the file for other badBatch uses. In the second method an empty k leaves the flag true, and I am keeping that as it is. Since nothing behaves differently, a test only needs to confirm that an empty name in the first method, an unknown key and an empty batch still show the failure box.